When danger is active and a special event animation takes over the outer circle, the danger sound keeps playing after danger ends, and repeated danger triggers replay the sound, logging and item blinking. Danger effects should start once per danger entry and stop when danger stops.

The play method returns early only when `currentlyPlaying` equals the requested event. If a special event has replaced Danger as the current animation while `inDanger` is still true, a new Danger call passes that check. The danger sound, logging and item blinking then fire again. On stop, the Danger branch clears `inDanger` and stops blinking. It stops the DANGER sound only inside the block that requires `currentlyPlaying == AnimEventType.Danger`. So when a special event is on top, the sound is never stopped.

I could track the sound in its own field, but `inDanger` already says whether danger effects are live. I also ignore Danger in play when `inDanger` is set, and stop the sound whenever `inDanger` was true, before clearing it. Colour reset and coroutine stopping stay tied to Danger being the current animation, so the special event's visuals are left alone. A test should enter danger, start a special event, re-request Danger, and stop Danger. It should check that the sound starts once and stops once, and that stopping while not in danger does not call stop on the sound.